The restart-prompt code that runs after an update is harder to read than it should be. It copies the popup into a throwaway local and wraps its callback in an explicit delegate cast. The prompt should behave exactly as it does now, with that clutter gone so the code is easier to maintain.

Right now, once `dispensado` is set and the log line is written, the code copies `popup` into a local `j`. It calls `ShowConfirmCancelMessage` on `j`, wrapping the callback lambda in a `(MessagePopup.DecisionDelegate)` cast. Then it passes `j` to `Escurecer`, `Clarear` and `Close`. The alias adds nothing. `popup` is never reassigned here, so the closure captures the same reference either way. The cast is probably unnecessary too, since the parameter type should let the compiler infer the delegate from the lambda. I still need to confirm that `ShowConfirmCancelMessage` has no overload that would make a bare lambda ambiguous.

I'll use `popup` directly and pass the lambda without the cast. Ordering stays the same: `fundo` is still assigned from `Escurecer` after the popup is shown and is read later inside the callback. The callback still clears the background, closes the popup, and restarts only when `ok` is true. A test should check that confirming triggers `Reiniciar`, that cancelling only closes the popup, and that both paths clear the background. The same kind of cleanup is also going into the other files.